Some names in the Tapjoy wrapper mislead readers. The Android option string "disable_advertising_id_check" sits in a field named as if it turned on logging. A redundant int cast also clutters the earned-currency handler. The names should say what the values do, and behaviour must not change.

The field ENABLE_LOGGING_ANDROID holds the string "disable_advertising_id_check". That has nothing to do with logging. The name was probably set to mirror ENABLE_LOGGING_IOS, and anyone reading the code would think the same option is passed on both platforms. I am renaming it so the name matches the value: DISABLE_ADVERTISING_ID_CHECK_ANDROID. I am not changing the value, because that would change what Tapjoy receives. Any place that reads the old field name also has to switch to the new one; I still need to look for those uses. In HandleEarnedCurrency, amount is already an int, so the (int) cast does nothing and can go.

This matches the cleanup in ServerManager, where misleading local names like oldTimeUnix and Sworkiv are renamed. Those renames change no logic. No new test is really needed. A build, plus a check that the Android option string passed is unchanged, covers it.